When a scale download through the Aclas SDK fails, for example because the file is missing or the transfer errors out, the busy flag stays set and nothing is logged. Later downloads then stay blocked. Failed transfers should end cleanly, clear the busy state, and record the error code and scale IP in the electronic-scale log.

The SDK callback switches on nErrorCode. Today only code 0 does anything: it calls Comm.isDowningFalse() and logs "下发成功！". Code 1, which means progress, is ignored. Every other code falls through with no case, so isDownIng stays true, probably for good, and no log line is written. Any nonzero code other than 1 is the SDK ending the transfer, whether by termination or a protocol error. That is why a failure leaves the instance stuck as busy.

I'll add a default branch rather than list specific error codes, since the set of error codes is open-ended. It clears the flag through Comm the same way the success path does, and logs "下发失败！错误代码:" with the code and the IP from MakeDWordToHost(ihost). Comm is only set by LoadAclasSDK, so that must run first. The comment above the switch needs updating too. A test should call LoadAclasSDK, set isDownIng, and start a download of a nonexistent file. It should wait for the flag to clear and then expect code 257 in the Elec log.